Two problems on the course scheduling screen. When confirmed incidences are loaded, the "X" tag is set using the wrong course record, so the marker can appear on a different row than the one actually confirmed. Also, when an elective course is rejected because the semester has no space left, its elective count stays counted. Students can then be wrongly blocked from adding electives they are entitled to. Both should reflect what was actually scheduled.

In the loop over `cnd_incidenciascb`, the badge totals are updated for each confirmed entry. The `Tag` call right after, however, reads `sem_codigo`, `mdu_codigo`, `mat_codigo`, `grp_grupo`, `tur_horario` and `mdl_codigo` from `dia`. That is probably not the element at index `z`, so the "X" ends up on the wrong schedule cell. I will pass the fields of `cnd_incidenciascb.ElementAt(z)` so the tag matches the record being processed. I need to check that `z` is the loop index at that point. A cached local for the element would be tidier, but calling `ElementAt(z)` directly keeps the fix small.

The second problem is in the add path. For `dia.bloque` courses, `CantidadElectivas` goes up before the semester capacity check, which tests `int.Parse(bgConfirmadas.Text) + SinConfirmar + suma` against `EspacioxSemestre`. If that check fails, the method shows the "No puede programar más de …" message and returns, but the increment stays. Later elective attempts then hit the `cant_elec` limit too early. Moving the increment after the capacity check would mean reordering the elective logic. A smaller fix is to decrement `CantidadElectivas` inside the failure branch, only when `dia.bloque` is true. I will also update the comment, which currently describes the leak. Tests should cover two cases. First, after loading incidences, each "X" lands on its own row. Second, an elective rejected for capacity leaves `CantidadElectivas` unchanged, and the next valid elective is still accepted.